The toggle switch halves, ToggleOffHalf and ToggleOnHalf, give an interactable its new toggle value with a two-step pattern. They cast it to IToggleSwitch, store it in a throwaway local, and call UpdateToggleSwitchValue on that. The same noise is spread across the other control elements. It is a cleanup pass: trim these redundant locals so the handlers read plainly, with no change in behaviour.

In both pointer-down handlers there are two branches. One walks the connected interactables and the other uses ParentButton.OwnInteractable. Each branch checks `is IToggleSwitch`, then copies the cast result into a local (iT or parentToggleSwitch) that is used exactly once to call UpdateToggleSwitchValue. ToggleOffHalf passes true and ToggleOnHalf passes false. The locals add lines and nothing else. I will fold each one into a direct call on the cast expression, keeping the existing `is` check and the true/false arguments as they are. C# pattern matching (`is IToggleSwitch t`) would be tidier still. The rest of this pass keeps the plain cast form, though, as in RotarySwitch and RotarySwitch3 and their `((IRotarySwitch)i)` calls, so I stay consistent with that rather than mixing two styles. The else branches stay as they are.

There are no edge cases to speak of. The cast is still guarded by the type check, so it cannot throw where it didn't before, and the order of calls is unchanged. Nothing outside these two classes depends on the locals. A test only needs to pin down that tapping the off half sends true and tapping the on half sends false. That must hold both for connected interactables and for the parent button's own interactable.